The partial type reference Database.Provider in the lazy DocumentFormatIcon loader is ambiguous or resolves to the wrong type, so the build breaks. It needs to point unambiguously at the fundamentals database provider, the same way other model files are being disambiguated, so the project compiles.

Today the DocumentFormatIcon getter loads the icon when the cached _DocumentFormatIcon is Nothing and DocumentFormatIconId is greater than zero. It calls Icon.Icon.LoadById with TryCast(Provider, Database.Provider), and falls back to Icon.Icon.Create(Provider) if that returns Nothing. The short name Database.Provider depends on how Namespace Model and the project imports resolve. With other types in play it probably no longer binds, or binds to the wrong Provider, so the cast fails to compile. The same kind of break shows in the Icon getter and the part loader, and they are being fixed by fully qualifying the name.

I'll spell out GartaNia.Fundamentals.Model.Providers.Database.Provider in full rather than add an Imports alias. That keeps the fix local and matches the sibling files. Behaviour stays the same. TryCast still passes Nothing for non-database providers, and the Create fallback is untouched. Any other short Database.Provider references in this project still need a look. A test should confirm that the project builds, and that a non-database provider still ends up with a created icon.